The city scenario tests open the egg-hatching NPC and the pet rancher NPC by sending the NPCClick message straight to the NPC objects. That skips what a player actually does: walk to the NPC and press the click tip that appears. Breakage in that path goes unnoticed. The tests should reach both dialogs through walking up to the NPC and tapping the tip, as a player does.

Right now both steps call Game.Play with "send NPC_10000024 NPCClick NPC_10000024" and "send NPC_10000023 NPCClick NPC_10000023". These drop the NPCClick message directly onto the NPC and then assert on the dialog text. Because of that, the approach-and-tip flow is never tested. I want the tests to use "walk" to the NPC, then "click" the enter button of the spawned Page_ClickTip under Canvas/UITemp. The tip path is long and used twice, so I'll hold it in a constant, indexed [0] for the first tip the unit comes by. The walk command and whatever keeps these tips around probably need support elsewhere and still need checking.

There are edge cases. On the first visit I add "wait 3" before walking, probably so the city and the unit settle after entering. After rebooting AreaCity, walking to the rancher passes the breeder first. That breeder's tip seems to stay as a clone that only plays its hide clip, so the rancher's tip is index [1]. I'll derive it by replacing [0] with [1] and add a comment explaining why. The assertions stay the same: the hatch line "Let me show you how to hatch an egg." and "宠物牧场" in the grid. They pin down that tapping the right tip opens the right dialog.